Accesses to singleton managers across the project (Config, AudioManager, Game, InputPlayers, FPS, WaterMeter and others) spell out MonoBehaviourSingleton<T>.instance everywhere. That is noisy and hard to read. Call sites, tests included, should read naturally as T.instance with no change in behaviour.

Right now every caller reaches a singleton through the generic base, for example MonoBehaviourSingleton<Config>.instance.m_data.m_musicVolume or MonoBehaviourSingleton<AudioManager>.instance.GetComponent<AudioSource>(). Classes like FPS already derive from MonoBehaviourSingleton<FPS>. The static instance member is inherited through that base, so Config.instance and AudioManager.instance should resolve to the same field, provided each of these classes derives from its own MonoBehaviourSingleton<T>. That still needs a check for every type touched. The long form is verbose and gains nothing.

I could add a per-class static property, but that duplicates what inheritance already provides. So I'll rewrite the call sites in gameplay code and tests to the short form. In this startup test that means the Config volume assertion and the AudioManager music source. The same rewrite applies in MenuTests, EndingTests, PageMenu, PlayerProfile, Progression and FPS. The existing tests are enough to pin it down: the startup test must still see volume 1 in config and music playing at 0.1. That shows the short form reaches the same live instances.